The drive-wheel inertia calculation copies the wheel count into a temporary local typed as ushort before using it. That ties the calculation to one numeric type for the count. The calculation should take the count straight from the wheel parameters and give the same inertia and displayed value.

Right now the handler reads the drive-wheel diameter and weight, then copies NumberOfDrivewheel into a ushort local, num. It computes InertiaOfWheel as t_weight * (radius/10)^2 / 2 * num, stores it back on the wheel parameters, and shows it in tbInertiaOfWheel divided by JWunit with "N3" formatting. The local adds nothing. It is used once, and its declared type repeats an assumption about the property's type. If that type ever widens, the local would need a cast or would fail to compile. I would rather use Parameter.LoadMechanism.wheel.NumberOfDrivewheel directly in the expression than keep the local under a looser type such as var. Reading the property inline removes the copy altogether.

The expression still evaluates left to right as the product, divided by two, times the count, so the result should be unchanged. A count of zero still gives zero inertia. The radius and weight locals stay as they are. A test should set a known diameter, weight and wheel count and check both the stored InertiaOfWheel and the formatted text in tbInertiaOfWheel.